When no policy is selected, the payment view model in SyraRix.ViewModels crashes instead of handling the empty selection. Building the view model, reading the non-cash options, or computing the page non-cash total all throw an exception. It should behave sensibly when nothing is selected: the non-cash options list should come back empty but set up, and the non-cash total should be zero. Users should be able to open or work the screen without first choosing a policy.

The PrimaryPolicyViewModel getter caches its result in _primaryViewModel. It first looks for a selected policy whose Policy.IsPage is true. If none exists, it falls back to First(x => x.Selected), which throws when nothing is selected. The constructor comment even admits this: the null check guarding SetupThreeNonCashOptions can never be false, because the getter throws first. The NonCashOptions getter and GetPageNonCashTotal both dereference PrimaryPolicyViewModel directly, so they fail the same way.

I'll switch the fallback to FirstOrDefault so the property returns null. Then I'll make each consumer handle null. The constructor's existing check starts doing real work, so I'll just fix its comment. GetPageNonCashTotal returns new Money(0) early. The NonCashOptions getter builds a fresh List<NonCashOption> when there is no primary policy and runs SetupThreeNonCashOptions on it, so callers still get the usual three-option shape instead of null.

One catch: the cache only stores non-null values. A null result is recomputed on every access, which is fine, and it picks up a selection made later. Once a policy is cached, though, later selection changes are not reflected. That behaviour was already there before this fix.

The fresh list is thrown away on each get, so edits to it won't stick without a policy. The NonCashOptions setter and other members that touch PrimaryPolicyViewModel still need a look for the same null path.

Tests should cover the zero-selection case:
- constructing the view model does not throw
- NonCashOptions returns a set-up list
- GetPageNonCashTotal is zero
- the IsPage preference still wins when several policies are selected